The nested step classes that pair a ScriptContinuation with a source ScriptStep can only be built by creating an empty instance and setting both public fields afterwards. That leaves room for a half-initialized step. Each should be creatable in one call with both values supplied together.

Today BoundStep, SequencedStep, ContinueStep and ChainedStep each hold two public fields, func and @this, and have no explicit constructor. Whoever builds one has to new it up with no arguments and assign the fields one by one. Nothing ties the two assignments together, so a step whose func or @this is still null can reach Invoke. The same shape probably appears in ChainedBindStep and DelayedBindStep, whose Invoke returns a ScriptMachine, so I'll treat those the same way.

I'm adding an internal constructor to each class that takes both values and assigns them. I'm keeping the fields public and not making them readonly, but existing object-initializer call sites will no longer compile, since they rely on the parameterless constructor. Those have to move to the constructor. Internal keeps construction within the assembly. Because a declared constructor removes the implicit parameterless one, every site that builds these types with a plain new still needs a look and an update. A test should confirm that a step built through the constructor has both fields set and that Invoke behaves as it did before.